The accessories tab on the style library page has no way to upload into the account's own accessories. Users want a 上传搭配品 → 上传图片 entry there that adds their own images directly, without going through a style's outfit flow.

Right now the page uploads accessories through OnUploadAccessory, and the accessories tab is getting a 上传搭配品 flyout whose 上传图片 item needs its own Click target. In the generated connector, connection 20 wires a MenuFlyoutItem's Click to OnUploadOwnAccessory. Without that handler on the page the wiring doesn't compile. The upload logic already exists in UploadAccessoryAsync, which the page already catches OperationCanceledException and other exceptions around. So the cleanest thing is a thin async void handler that awaits it, rather than copying the upload flow or reusing OnUploadAccessory, whose connection 8 now also attaches to a flyout item.

The handler takes object and RoutedEventArgs, so this file needs a using for Microsoft.UI.Xaml, since it only imports the Controls, Media and Imaging namespaces today. I should probably confirm that UploadAccessoryAsync handles its own errors. An exception escaping an async void handler would otherwise be unhandled. A test should check that choosing 上传图片 on the accessories tab adds the image to the account's own accessories and that cancelling the picker leaves the status untouched.